The client's chart view (FrmDataControl) does not build as it stands. Its code relies on state it never declares. It imports namespaces it does not use, some of which probably no longer exist. It also still names the value kind "none" with an old spelling of the enum member. As a result, the chart view cannot be compiled into the client or driven from the test project, and we have no automated check that it plots stored values correctly. The control should compile cleanly and behave as intended, so that tests can open it on data written through DbHandler and verify what it shows.

FrmDataControl's methods use a lot of instance state that the class itself never declares. This includes the access data of the logged-in user, the selected start and end times (passed on as out arguments), the alarm strips with their normal and pre-alarm colours, and the current x-axis zoom properties. It also includes the last visible chart range from a scroll, the saved y-axis ranges by axis name, the last save location of the view file, pending view settings, the raw and statistic tables, a tooltip controller, and a handful of flags for auto range, grouped data, first series, real-time mode and stopping real-time mode. The only fields near the top are _i32MaxPages and _dfFactor. As far as I can tell, nothing uses _dfFactor any more.

The fix I want is to declare all of that state in one Fields region, with a short comment on most of it saying what it holds. Moving the state into a separate partial file would also work, but I would rather keep it beside the code that uses it. The magic numbers and strings the methods rely on belong there too, as constants. These are the wait dialog width of 268, the " (Max)" and " (Min)" suffixes for series and column names, and the two thresholds for switching from lines with markers to SwiftPlot: 600 points in one series, which is also the default real-time range, and 3000 points across all series. Turning these into constants rather than inlining literals keeps the series naming and the column naming in step. I will drop _dfFactor and leave _i32MaxPages alone.

The usings for OMClient.Model, ZallaLin.Localisation.DataManager, ZallaLin.OMErrorHandler, ZallaLin.Presentation.Chart and OMDialog go as well. I need to confirm that nothing in the file still resolves through them, or it will stop compiling in a new way. Both calls that build a series with MarkerKind.Square pass E_DB_VALUE_KIND.NONE. That member is probably spelled None in the enum now, so both call sites have to change. I should search the rest of the client for the old spelling.

There are other moving parts. The test project references the client executable through an extern alias, so the control has to be public and constructible from a ref AccessData. The device window also opens this view on a double click, showing the last 24 hours, so the two must agree on how a value is handed over. I still need to check the rest of the file for any other undeclared members.

The tests should build a device with one value in bar and one in °C. They should store 24 hourly points on a single day, plus one point a minute before midnight and one at the following midnight. Then they set dateTimePickerDay, let the control's own handlers load the data, and answer message boxes and dialogs from a timer. They should confirm that the out-of-day points stay out of the plotted series, that the min and max series carry the suffixes, and that the statistics table matches the stored values. The suffix check is the one most tied to this change. I would also keep in mind a case that crosses the SwiftPlot thresholds, since that comparison is easy to get wrong.